Backing up a SQLite database fails, or writes to the wrong place, when the destination path contains a ';' or '='. The source path already handles this. The destination path should be taken literally in the same way, so any valid file path works as a backup target.

The source connection is already built with a SQLiteConnectionStringBuilder, so its DataSource value gets quoted properly. The destination connection string is made by string concatenation: "Data Source=" + destPath + ";Version=3;New=True;Pooling=False". If destPath contains a ';', the parser ends the data source there and reads the rest as more keywords. An '=' can also break the parse. The backup then targets a truncated path or fails to open.

The fix I want follows the pattern beside it. I'll build the destination with its own builder: DataSource = destPath, Version = 3, Pooling = false, and set New through the indexer as dcsb["New"] = true, because I'm not sure the builder exposes a typed property for it. I'm leaving DefaultTimeout off so the destination keeps the options it had. A test should back up to a path containing both ';' and '=' and check that the file appears at exactly that path with the copied contents.